The editor control's private marshalling delegates include two with numeric suffixes, `PositionToOffsetDelegate2` and `ShowParameterInfoDelegate2`. These exist only because they sit beside same-named delegates that take an offset or a `DocumentPosition` instead of a `CharacterPosition`. The "2" says nothing about how the overloads differ, so a reader has to look up each signature to know which delegate matches which overload. I want names that state what each delegate takes, with no change in behaviour.

The control marshals calls to the UI thread by checking `InvokeRequired` and then calling `BeginInvoke`, or `EndInvoke(BeginInvoke(...))`, with a private delegate that matches the overload being re-entered. Two overloads take a `CharacterPosition`: `PositionToOffset` and `ShowParameterInfo`. Their delegates are `PositionToOffsetDelegate2` and `ShowParameterInfoDelegate2`. They sit next to `PositionToOffsetDelegate`, which takes a `DocumentPosition`, and `ShowParameterInfoDelegate`, which takes an int offset. Nothing is broken. The suffix just hides the one fact that matters when you choose the delegate: the parameter type that picks the overload.

I'll rename them to `CharacterPositionToOffsetDelegate` and `ShowParameterInfoAtPositionDelegate`, keeping the signatures exactly as they are. The only uses are the two invoke sites inside the `CharacterPosition` overloads, so those two constructions change with the declarations. Keeping the signatures identical matters because the method group passed to the constructor is resolved against the delegate type. That is why `new CharacterPositionToOffsetDelegate(PositionToOffset)` still binds to the `CharacterPosition` overload and not the `DocumentPosition` one. The delegates are private and declared in this class, so nothing outside the file can refer to them. Even so, a project-wide search for the old names is cheap and worth doing before calling it done.

I could also rename the existing unsuffixed delegates for symmetry, for example to spell out "DocumentPosition" or "Offset". I'll leave them alone to keep the change small, since their names already match the first-declared overloads. There is no behaviour to test beyond the build. If there is coverage of cross-thread calls, the useful check is that calling both `CharacterPosition` overloads from a worker thread still marshals to the UI thread and returns the same offset as a direct call.